In the dialog for adding or editing an item, the field captions on the left ("日历", "主题", "截止日期", "提醒", "描述") sit very close to the input controls. On some systems, such as those with larger fonts or scaling, a longer caption like "截止日期" can run into or under the control next to it and become hard to read. Every caption should be fully readable, with a clear gap before its field. The right-hand margin and the alignment of the input column, the sound button and the OK/Cancel buttons should stay as they are now.

Right now the constructor adds the five caption labels with AutoSize at x = 12, spaced 36 pixels apart, and starts every input at x = 100. That gives each caption about 88 pixels. Because the labels size themselves to their text, nothing stops a wide caption from growing past x = 100. When that happens it lies over cboBoxCalendar, txtBoxSummary, the checkboxes or txtBoxDescription, and the caption covers part of the control. "截止日期" is the longest caption, so it is the most likely to hit this, especially at a larger font or DPI.

My plan is to stop letting the labels size themselves. I'll give each one a fixed Size of 94 by 24 and move the whole input column 10 pixels to the right. A label then ends at x = 106 and the inputs begin at 110, so there is always a small gap. If the text is ever wider than the box, the label clips inside its own bounds instead of sliding over a control. Keeping AutoSize and only moving the column would still give no hard limit, and measuring the text at runtime would be more work than this simple fixed layout needs. A 24-pixel height fits within the 36-pixel row spacing, so neighbouring captions cannot touch.

Everything to the right has to move by the same 10 pixels so the layout stays consistent. That covers the combo box, the summary box, both checkboxes and their DateTimePickers (134 instead of 124), the sound button buttonRS, the description box, and the OK and Cancel buttons. The form's ClientSize widens from 420 to 430 to absorb the shift. The inputs keep their width of 308 and end at 418, just as buttonRS does (322 + 96). That leaves the same 12-pixel right margin as before. Cancel starts at 332, and with a default button width it probably stays inside the 430-pixel client area. The height of 330 and all the vertical positions stay the same.

Some edge cases are worth keeping in mind. At very large fonts, a caption taller or wider than 94 by 24 will now be clipped instead of overlapping. I think that is the better failure, but it still needs a look at high DPI. The checkbox and date picker pairs keep their 24-pixel offset, so they still line up. The hard-coded coordinates outside this block, if there are any, should be checked so nothing assumes the old x = 100 column.

For testing, I'd open the dialog and check that each label's right edge is less than the left edge of the control in its row. I'd also check that no control extends past ClientSize.Width, and that the inputs, buttonRS and the description box still share the same right edge. Running it at 100% and at a larger scaling setting would confirm that "截止日期" shows in full.